The start-up test only checks that some first scene runs and that typed commands continue until quit. It does not check that the bootstrapper runs all the way through its last step, including the debug logger, before the map loads. Its finally block also resets the GAME_DATA environment variable when it should only restore the console. The test should assert the full start-up sequence and clean up only what it changed.

The test redirects console input and output, runs start, then splits the output on "Scene Map" and expects exactly two parts. It checks only that "Application.Quit" appears in the second part. It never confirms what happens before the map scene, so a bootstrapper that stops partway would still pass. The finally block also sets GAME_DATA to UnityEngine.EngineHost.DataPath, which is unrelated cleanup in a test that only swaps Console.In and Console.Out, and the Console.SetIn line after it is misindented.

I'll rename the test so it describes the bootstrapper running through its last step. I'll add an assertion that "DebugLogger" appears on its own line, with Environment.NewLine on both sides, in the first part. That pins the final bootstrap step without matching it inside another word. I'll also assert "Map: MapScene" in the second part so the map scene is actually confirmed. Finally, I'll drop the environment-variable line from the finally block. I should check whether EngineTestBase already manages GAME_DATA, since that is probably why the reset is redundant here.